Two local variables in the camera rotation helpers have names that say the wrong thing. In the pan/tilt computation, the pan rotation is called `localTojoystickTarget`. In ApplyCameraRotation, the tilt quaternion built from `rot.x` is called `pan`. These names mislead anyone reading or debugging the rotation math. They should describe what each quaternion actually holds. Behaviour must stay exactly the same.

In the function that returns a Vector2 of tilt and pan, I build a quaternion from `Quaternion.AngleAxis(pan, up)` and name it `localTojoystickTarget`. It is plainly the pan rotation. The tilt is then measured against its forward and right axes. The odd name hides that the tilt is taken after the pan.

ApplyCameraRotation is worse. It builds `Quaternion.AngleAxis(rot.x, Vector3.right)` and calls it `pan`, even though the comments say rot.x is tilt about orient's own right axis. A reader could easily swap the two axes when changing this code.

I'll rename these to `panRotation` and `tilt`, since they are method-local. The other files touched alongside this are also typo and name fixes, so this fits that cleanup. I won't change the multiplication order or the way the Vector2 is built.

I'm renaming only, not restructuring, so the math doesn't need re-checking. Nothing outside the methods depends on these names. Existing tests of these helpers should pass unchanged. If I add one, it should check that the round trip from a direction to angles and back through ApplyCameraRotation still gives the same orientation.